The dossier selection page misbehaves in several situations. If checking whether the file name already exists fails, the error is shown but the Next button stays disabled, and the save flow may carry on as if the check had passed. Another load failure leaves the loading overlay on screen. When the page is loaded again, its selections are reset and reloaded. File name validation errors are also counted only in some mail modes. The page should recover cleanly and keep the user's state.

In NextButton_Click, the file-name check runs inside a try/catch. On an exception it dispatches onError, which hides nextLoadingImg and shows the exception. But the Next button is never re-enabled, so the user is stuck. Execution also falls through the catch into whatever follows, which probably continues the save with an unverified name. I will have onError call EnableNextButton and return right after dispatching it from the catch. Returning there, not setting a flag and checking it later, keeps the fix local. The other onError handler, near the loading logic, only calls ShowException. loadingGrid stays visible and covers the page, so that handler will collapse it first.

DossierSelectionFunction_Loaded resets SaveDestinations to a new list and initializes the portal. WPF can raise Loaded more than once, for example when the control is taken out of the visual tree and put back. Each time, that wipes the user's chosen destinations. A private isPageInitialized field guards the body so it runs only on the first load. The catch is that later loads never refresh anything, so I need to check that nothing depends on that refresh.

OnTextBoxError sets errorCount only when filenameTextBox has errors and Mailitem is non-null. The intent seems to be to count errors whenever the page is not handling a batch of mails, so I will switch the condition to MailItems being null. I still need to confirm what the other branch does in the multi-mail case. Tests should cover these cases: a failing name check re-enables Next and does not proceed; a load error hides loadingGrid; a second Loaded keeps SaveDestinations; and validation errors count in single-mail mode.